When a media store is attached, listing items through GetItems can fail because the sub-items passed to the postprocess step may be null, and concatenating them with the local files throws. The listing should still return the local non-folder items in that case, so the media store test screen and playlists keep working.

Today GetItems returns an immediate awaiter only when the option is None and there is no MediaStore. Otherwise it goes through GetSubItems with a postprocess lambda that takes the local Items that are not folders and concatenates the collected sub-items i. If GetSubItems hands the lambda a null collection, probably when a store or folder yields nothing, Concat throws and the awaiter never delivers. Now that the media store test screen is built into the player UI and the test uses it, that path gets exercised more.

I am keeping the fix local to the lambda by treating null as Enumerable.Empty, instead of changing how GetSubItems builds its argument. Other callers of GetSubItems may depend on its current behaviour, and that still needs a look. A test should check that with a store returning no sub-items, GetItems yields just the local non-folder items, in order.